Number.StringToDouble reads its input with the current thread's culture. Under a culture such as German, where the decimal separator is a comma, "2.5" comes back wrong. Versions and literals are always written with a point, so the result should not depend on the machine's regional settings.

StringToDouble first checks the string with Number.IsNumber(strData, true) and returns 0 when that fails. Otherwise it calls double.Parse(strData) with no format provider, so the current culture decides the separator. Under de-DE the point is probably taken as a group separator, which gives something like 25 instead of 2.5. The inputs here are versions and literals that always use a point. I'll pass CultureInfo.InvariantCulture to double.Parse, not switch the thread culture around the call, because the thread culture leaks into other code. The catch branch and the IsNumber guard stay as they are. Whether IsNumber itself depends on culture still needs a look.

The existing test already sets the culture to InvariantCulture and puts it back in a finally. Inside that same try, I'll switch to de-DE and assert that "2.5" still parses as 2.5. The finally then restores the thread's culture for later tests on that thread.